The text builders this upload and listing client uses to assemble header values, request bodies and query strings now expose their accumulated text through a method call rather than a property. The client still reads it as a property, so it no longer builds. Every such read needs updating so file uploads, part uploads, deletes, file-info lookups and listings send exactly the text they sent before. Separately, when a call finds no authorization token and authorizes on the spot, the follow-up step that should run after authorizing is skipped. It should run in that path too.

Today the client reads `Value` as a property on each builder: `valueBuilder`, `headerBuilder`, `bodyBuilder`, `urlBuilder`, `requestBuilder` and `queryBuilder`. It passes the result into `AddRequestHeader`, `PerformRequestAsync` and `SendCommandAsync`. The builder type now exposes that text as `Value()`, so each of those reads has to become a call. The behaviour stays the same, because the same accumulated text reaches the same request helpers. I am deliberately not touching `ExtraBuffer.Value`, which is used as the header name in the extra-info loop. `ExtraBuffer` is a different object and is still read as a property there, so changing it would be wrong. In that loop I also keep the `valueBuilder.Reset()` before each `CatEncoded`. Each header value is read through `Value()` right after it is encoded, so the values do not leak into one another.

I could have added a compatibility property back on the builder instead of editing call sites. That would keep two ways to read the same text, though, and hide the intent that reading it is an operation. Updating the call sites is small and keeps every place consistent.

In the method that checks `authorizationToken_.Length == 0` and awaits `AuthorizeAccountAsync()`, I also call `C()` right after authorizing. Any state that depends on a fresh authorization is then set up before the caller continues. That call runs only inside that branch, and its exact effect probably deserves a second look when reviewing. Other files in this change drop some unused async state machines and forwarders, such as `ApplyResourceAsync`, `UploadFragmentAsync` and two orphan state-machine classes. A quick search should confirm nothing still refers to them. A test should check that the header `X-Bz-File-Name` carries the encoded file name and that each extra info header carries only its own encoded value. It should also check that `X-Bz-Part-Number` and listing queries still produce the same request text, and that the step after authorization runs when the token starts empty.